Three faults in the chart series data code need fixing. Series restored from saved state do not raise change notifications. Setting the shared-data flag to false still collapses the storage to one series. Shifting values leaves the cached min/max indices pointing at the wrong points. Charts should update correctly after loading and after shifting data.

When state is read back, the loop calls ReadState on each element of temp and then assigns the array to seriesArray, but it never hooks the collection's OnSeriesChanged handler to those series. A loaded series can then change without the owner hearing about it. Series built through the normal path probably attach this handler, so I'll call AddChangedHandler with OnSeriesChanged right after ReadState in that loop. The shared setter calls SetSize(1, allocatedPoints, true) whenever seriesArray exists, even when the new value is false. I'll run that resize only when value is true, so turning sharing off leaves the existing series alone.

ShiftValues(offset, count) moves the cached minIndex and maxIndex by subtracting offset, and only when the index is at least offset. That looks like the wrong direction for how the values actually move; I should confirm this against the code that moves the data. I'll add offset instead, keep the index only if it is non-negative and index plus offset is still below count, and otherwise set it to -1 so the extreme gets recomputed. Tests should cover three things: a loaded series firing change events, shared=false keeping every series, and min/max after a shift both inside the range and past count.